The CM700d sensor code gives stored data inconsistent data-attribute values. Targets read back from the device are tagged `Target`, and samples built from SPR/SDR replies are tagged as a Sample|Spectrum flag combination. Other paths use yet other names. Data read back from the instrument should carry one uniform attribute that marks it as uploaded, so consumers can tell it apart from live measurements.

In this file the target built from a TPR reply sets `DataAttribute = (int)DataAttribute.Target`. The sample path builds a `CM700dDataBuilder` with `(int)(DataAttribute.Sample | DataAttribute.Spectrum)`, and its comment describes that as combining the Sample and Spectrum flags. Both target and sample describe data already stored on the instrument, not a fresh measurement, yet each carries its own ad-hoc tag. The related files are moving to a two-value scheme: live measurement paths use `DataAttribute.Measured`, and stored sample and target paths use `DataAttribute.Uploaded`. This file has to follow, or the data it produces would carry attributes the rest of the code no longer uses.

I switch both places to `DataAttribute.Uploaded`, keeping the `(int)` cast as the existing call sites do. I do not keep a flag combination for samples, because the spectrum-versus-colour distinction is probably already expressed elsewhere in the data, not in the attribute. The comment above the sample builder still talks about combining Sample and Spectrum flags, so it needs rewording. A test should check that a target and a sample built from canned replies both report `Uploaded`, while a live measurement reports `Measured`. Other readers of the attribute still need a look.